Exports write their files into subfolders, such as XLSX, by building paths with a hard-coded backslash. On Linux or macOS this produces odd file names instead of real subdirectories. Exports should land in proper per-format folders on every platform.

The XLSX exporter builds its folder as strFolderName + "XLSX\\". CheckDirectory creates that folder, and the export uses the same pattern for its file path and for the numbered fallback names inside the File.Exists loop. On a non-Windows system the backslash is an ordinary character, so the "XLSX\" folder and the file path both come out wrong. The export folder setter also appends a backslash when the value does not end with one. I will change that setter as well, along with the other exporters that follow the same pattern.

I could switch to Path.Combine, but the surrounding code concatenates strings and counts on strFolderName already ending with a separator. The smallest consistent fix is to replace each "\\" with Path.DirectorySeparatorChar. That keeps the existing structure, and CheckDirectory and the file path still agree with each other.

The NITG exporter adds a second "\\" after a folder that already ends with a separator, so I will drop that extra one. The MON rewrite matches "[Data]\r\n", and on Linux that line ending does not match, so it needs Environment.NewLine. A test should export to a temp folder, find the MON file under the MON subfolder, and check that the record count after [Data] reflects the deleted point.